When a product already on the receipt is scanned again with a different unit of measure, the existing line is merged into anyway. Its unit is overwritten with the new one and the quantities are added together, so units already counted get re-priced in the wrong unit. The same product in different units should stay on separate lines. Only a repeat scan in the same unit should add to an existing line.

Right now the scan handler looks up existing rows in the grid's DataTable by GARROLIO_SANPHAM_ID alone. If there is a match, it writes lookUpEdit_mv_dvt's value into DONVITINH and TENDONVITINH, adds spinEdit_mv_soluong to SOLUONG, and then recomputes DONGIA according to whether the row is in the base unit or the converted one. So a line of 4 in one unit, rescanned with 1 in another unit, becomes 5 in the new unit. The cause is the lookup key, not the price code. The simplest fix is to add DONVITINH to the Select filter, so a match means the same product in the same unit. A different unit then finds no row and falls through to the existing new-line path. Reassigning DONVITINH on a match becomes redundant but harmless, so I'll leave it. The comment about merging needs correcting.

Sibling screens share this flaw and need the same key change in their own column names (sanpham_id/dvt, idhanghoa/donvitinh). The unit value is spliced into the filter in quotes, and I should check that unit codes never contain a quote. A test should scan product X twice in unit A and expect one line with the summed quantity. It should then scan X in unit B and expect a second line, with A's line and price unchanged.